The post management page decides whether the current user may manage a post type from the CurrentOrgId and CurrentUserGid cookies. These can differ from the signed-in account. Permission checks should always reflect the logged-in user's department and user id, consistently across the CMS pages.

Right now the page calls Jdge.CurUserHasAuth with Request.Cookies["CurrentOrgId"] and Request.Cookies["CurrentUserGid"], and falls back to Jdge.IsAdmin() only when that check fails. Jdge's own comment says the cookie values win and the logged-in user is used only when they are empty. So whatever those cookies hold decides access, even if it does not match the session. I will pass ExpressOA.Base.UserInfo.Current.strDeptId and strUserID instead. The IsAdminRdlv and IsAdmin branches stay as they are.

I am not adding a "cookie, else session" fallback inside each page. That would keep the mismatch and spread the logic around. The same cookie reads also appear in the post view page (including the creator check on unpublished posts), in the party list pages' CheckReadCmsSubtypeCount calls, in Jdge's SQL filter builder, and in CurUserGid. All of them need the same switch, and their comments need updating too. An empty strDeptId probably needs a look to confirm that CurUserHasAuth handles it. A test should set cookies naming a different org or user and assert that the decision follows the signed-in user.